In DisplayFriends, InitializeLeftItemView keeps the single ItemView it builds in a local named "views". The plural name suggests a collection, which is misleading next to the lists of item views the project keeps elsewhere. The local should get a singular, descriptive name. This is part of a wider naming cleanup across the project, and the behaviour of the friends list must not change.

InitializeLeftItemView makes one ItemView from the row's transform. It fills in the user name and a "Friend since" line built from the date part of last_modified_datetime. It loads a flag sprite with spaces stripped from the country name, falling back to Earth when the country is "N.A". It sets the profile image and attaches a click listener that calls UserPicClicked with that row's usid, then returns the view. All of that is right. The only problem is that the local is called "views" while it holds exactly one ItemView. Other classes, such as GameHistoryList, use a field named views for a List<ItemView>, so a reader can easily mistake one for the other.

I will rename the local to itemView everywhere it appears in this method. Other names were possible, but itemView matches the type and is clearly a single object. The name is local to the method, so callers and the returned value are not affected. The lambda captures pojoObject, not the view, so the per-row click behaviour stays the same. Sibling files are getting similar renames in the same sweep. No new test is needed beyond checking that it still compiles and that a friends row still shows its name, date, flag, and working profile click.